Fetching network time from the NTP server can hang forever. If the server never replies, the blocking receive never returns, and whatever asked for the time is stuck. The query should give up after a bounded wait, and the socket must always be released, even when something fails.

The NTP lookup in MyDateTime resolves the first server and opens a UDP socket to port 123. It then calls Connect, Send and Receive one after another, and only after that calls Close. With no ReceiveTimeout set, a lost packet or a silent server leaves Receive blocked with no end. If any of those calls throws, Close is skipped and the socket leaks.

I will set ReceiveTimeout to 3000 ms before connecting. I will also wrap Connect, Send and Receive in try/finally so that Close always runs. I am not adding a catch here. A timeout then surfaces as a SocketException, and callers probably already deal with failures from this path, which still needs a look. I chose this over an async receive with a manual deadline because the synchronous form is much simpler. A test with a loopback UDP listener that never answers should find that the call throws within a few seconds rather than hanging.